Callers across the codebase refer to enum members in the shared models by names those enums do not define. Examples are Unknown, Demographic and Expression in the common models. The code should compile and run against these names, which need to map to the existing values with no change to their meaning or serialized form.

Several enums in the common models are missing names their callers use. Examples are the enum ending in Charges = 2 and the one ending in Yearly = 4, plus the comparison enum with GreaterThan and LessThan. Calling code expects an Unknown member on these. The expression-type enum has DemographicItem = 2 and CompoundExpression = 3, but callers want Demographic and Expression. The same mismatch shows up in the admin, accounting, VOIP and general model files, so I'm treating it as one job across all of them. I could rename the existing members, but that would break whatever already uses the current names.

So I'm adding aliases set equal to the existing members, for example Unknown = None. Each alias shares its target's numeric value, so behaviour stays exactly the same. I'm not putting [EnumMember] on the aliases. That keeps the data contracts advertising only the original names, since two members mapping to one value can make DataContract serialization pick the wrong name. Each alias needs its target declared in the same enum. For the ones referencing None, I still need to check that None is really a member. A test should confirm each alias equals its target, and that round-trip serialization still emits the original member names.